The dual up-down control still carries leftover names from an older primary/secondary naming scheme. The public properties and child controls already use One and Two (IncrementOne, numericUpDownOne, and so on). The backing fields for the increments and the ValueChanged handlers still say Primary and Secondary, and one field has a typo ("Promary"). Anyone reading or searching the code has to map between two vocabularies, and the typo looks careless. The private names should match the One/Two scheme throughout, with no change in behavior.

The control exposes IncrementOne and IncrementTwo. Their getters and setters read and write fields named _increment_Promary and _increment_Secondary. The setters return early when the value is zero or negative. Otherwise they store the value in the field and push it to numericUpDownOne.Increment or numericUpDownTwo.Increment. The child controls wire ValueChanged in the designer-style initialization to numericUpDownPrimary_ValueChanged and numericUpDownSecondary_ValueChanged. Those handlers copy the IntValues struct, change One or Two, and assign it back to Value. So the logic is fine. The need is purely consistency: the private names lag behind the public One/Two naming, and "Promary" is misspelled.

I'll rename the fields to _increment_one and _increment_two and the handlers to numericUpDownOne_ValueChanged and numericUpDownTwo_ValueChanged. That matches the child control names, which follows the usual WinForms controlName_EventName convention. I could instead rename the public properties back toward Primary/Secondary. That would break callers and serialized designer code that set IncrementOne/IncrementTwo. These properties are marked DesignerSerializationVisibility.Visible, so forms that host the control probably persist them by name. Keeping the public surface and changing only private members avoids that.

Since the handlers are private, the only references to update are the two EventHandler subscriptions in the initialization code next to numericUpDownOne and numericUpDownTwo. Both must change together with the method names or the file won't compile. That makes a missed reference obvious. The fields are used only in their own property accessors, and every use is covered. It is still worth a quick search of the project for the old names, in case anything reaches these members by reflection or by string. Private members probably aren't referenced elsewhere, but I'd confirm. The comments inside the handlers already speak of One and don't need rewording.

Behavior should stay identical, so any test is a regression check. Setting IncrementOne to a positive value should update both the property and numericUpDownOne.Increment. A value of zero or below should leave the previous step. The same holds for IncrementTwo. Changing either numeric box should still update the matching half of Value, which confirms the renamed handlers are still subscribed.